The statement parser no longer builds. The token enumeration it uses has renamed several members: the equals sign, the NO_INFOMSGS option and the PRIVATE keyword. The parser still refers to them by their old names. The same mismatch appears across the other parser files. I want every parser file to compile against the current token names. The accepted syntax must stay exactly as it is: the optional WITH NO_INFOMSGS clauses, WITH PRIVATE, the `=` after option keywords such as DISTRIBUTION, and VALUES-based derived tables. Until this is fixed, nothing downstream of the parser can be built or tested.

Several parse routines in this file end with an optional WITH clause. They check whether the lookahead is TokenId.With, advance, and then require TokenId.No_InfoMsgs, returning false if it is missing. Another routine requires TokenId.Private_ after WITH before calling SetIsNotForReplication(true). The DistributionNode2 routine consumes the keyword and then requires TokenId.Equal. None of these names matches the token enumeration any more; it now spells them No_Infomsgs, Private and Equality. The other AlterStatementParser and AlterStatementParser3 partials have the same Equal-to-Equality breakage throughout their option parsing, so all of them need updating together.

I could add aliases with the old names back into the enumeration. That would leave two names for each token, though, and future code would drift between them. Moving the parser onto the canonical names keeps the enumeration as the single source of truth. Apart from one, the edits only rename references; every control-flow decision stays as it is.

There is one non-rename adjustment. In the VALUES branch of the derived-table parse, `out var valueConstructor` gets an explicit type, EntryListNode3. My guess is that ParseExpressionList has more than one overload, so the call is ambiguous or binds to the wrong one. Stating the type pins it to the overload whose result goes into ret.Part2. I should check that no other `out var` call to ParseExpressionList in the partials has the same problem.

Tests should parse each affected form and confirm two things. First, WITH NO_INFOMSGS, WITH PRIVATE, DISTRIBUTION = … and VALUES (...) still succeed. Second, a WITH followed by the wrong token, or a missing `=`, still makes the routine return false.